Picking a saved contact for a shipping quote crashes when that contact's address has only one street line. The form should fill in normally and just leave the second address field empty, since most addresses have a single line.

When a contact is picked, the code builds the shipping quote fields from `selectedContact.ConvertedAddress`. `Street` takes `AddressLine[0]` and `Address2` takes `AddressLine?[1]`. The null-conditional only guards against a null `AddressLine`. It does nothing about how many entries the collection has. So when an address has exactly one line, indexing position 1 throws an out-of-range exception and the quote form never gets filled. That is probably the common case, not a rare one.

I'll use LINQ's `ElementAtOrDefault(1)` for `Address2`. It returns null for a missing second line and still works on arrays and lists alike. I'd rather not write a Length/Count check inline, because it is noisier and depends on the exact collection type. This needs `using System.Linq`. The `Street` lookup also indexes directly and may deserve a separate look, but I'm only changing `Address2` here. A test should cover three cases: a one-line address gives `Street` set and `Address2` null, a two-line address fills both fields, and a null `ConvertedAddress` still yields nulls without throwing.